The number-list parser in BaseCommonLibrary calls Double.TryParse without saying which culture or number style it uses. Code analysis flags this, and readers cannot tell which culture applies. The fallback chain that tolerates both "." and "," should be explicit and behave exactly as it does today.

Each piece is tried three times: first as written, then with "." replaced by ",", then with "," replaced by ".". The first parse that succeeds is added to retVal, and pieces that fail all three are skipped. All three calls use the overload that implicitly takes the current culture with the default number styles. That is what makes the fallback work, since one of the two rewritten strings matches whatever decimal mark the user's culture has. I don't want to switch to InvariantCulture. That would break the comma case on "," cultures and make the first attempt meaningless.

Instead I pass CultureInfo.CurrentCulture and NumberStyles.Float explicitly, which should keep behaviour the same while making the intent visible. I need to check two things. First, the file imports System.Globalization. Second, Float really does match the implicit default: the default also accepts thousands separators, which Float does not. So an input like "1,234" under an en-US culture may now fall through to a later attempt and give a different value, and I need to confirm that is acceptable. A test should pin "2.5" and "2,5" both giving 2.5 under de-DE and en-US. It should also check that garbage is skipped and that thousands-style input behaves as expected.